The report-running code in the model layer carries small bits of noise: a throwaway variable that only copies the stored-procedure name, a command timeout wrapped in redundant integer conversions, and a needless cast when building the parameter XML. Tidy these so the code reads plainly, with behaviour unchanged.

Right now the report runner copies pStoredProcName into a local sSQL and passes that to GetStoredProcCommand. It then sets CommandTimeout through Convert.ToInt32 applied twice to the literal 1500. Neither step does anything. The literal is already an int, and the local only renames the parameter. I'll pass pStoredProcName straight through and assign 1500 directly. The comment saying 1500 seconds is 25 minutes stays, because it still explains the value. Where the ParamList XML is built, the explicit (XName) cast on keyValue.Key is redundant, since string converts to XName implicitly. Dropping it keeps the same behaviour, including the existing throw on an invalid element name such as one with spaces, which the nearby comment describes. In a companion file, DuplicateReport's unused local collapses to returning 0, again with no change in result.

Nothing functional should move, so I'm not adding a test. If one exists, it should only confirm that the command still gets the stored procedure name and the 1500-second timeout, and that the XML element names still come from the dictionary keys.